The constructor of UserCalibrationStep takes parameters named stepIndex, stepName, selected, headerText and footerText. Callers who pass named arguments find these names hard to match to the calibration step data they hold. Please rename the parameters so named-argument calls read naturally. Positional callers must keep working unchanged.

Today the UserCalibrationStep constructor takes stepIndex, stepName, selected, headerText and footerText. It assigns each through its property setter, so each raises a change notification during construction. The parameter names just echo the property names. Callers probably speak in terms of an index, a title, whether the step is enabled, an action prompt and an info line. I want to rename the parameters to index, title, isEnabled, action and info. The properties StepIndex, StepName, Selected, HeaderText and FooterText keep their names, since bindings and other view code probably depend on them.

Renaming only the parameters changes neither the order nor the types. The empty-string defaults for the last two stay as they are, so positional calls behave the same. Any caller using the old names with named-argument syntax (stepName:, headerText: and so on) will stop compiling. I need to search the project for those and update them. A test should build a step with the new named arguments and check that each value reaches the matching property. It should also check that action and info default to empty strings.